In the headless test scene, things can leave the room when they should not. Hard throws of the ball toward the north-west corner, or up over the north wall, should keep it inside. A JS that is sent past the balcony should stop at the edge of the floor and count as arrived. It should not walk on or drop out of the world. Also, when a JS is idling on the balcony while the player is in the WC, it should head for amzDrop_03 as soon as the player comes back to the room. The balcony's sliding door counts as open. Tests should cover this.

The balcony test starts a JS at z 4, lets it visit Bal_OML01 to Bal_OML03, and checks three things: the mode is inBalcony, the area is BAL_BASE, and the voice volume is zero. Its name says the player is away, but the test never moves the player out, so I add PlayerToWC at the start. That also lets me cover the second half of the behaviour. "press 1" brings the player back to the room, and the JS should head for amzDrop_03. That only fits if the sliding-door opening is open, so the host scene needs _OpenSassi set to true.

To detect the dash I step the engine up to 300 times. I wait for World.PlayerArea to be ROOM and for the agent's remainingDistance to match the flat distance to amzDrop_03 within 0.01. Checking the set destination would be weaker, because I want the path to actually lead there, in a straight line.

The second test covers what happens when the target lies outside the walkable area. I set RootPause so the JS's own thinking does not change the destination. I place a bare GameObject at z 9, which is past Wall_BAL_N at z 5.3. I call _AIC.SetTarget on it and wait 8 seconds. Then I assert three things: IsArrived is true, z is between 4.5 and 5.2, and y stays within 0.05 of the floor. The arrival check matters because otherwise the agent would probably keep pushing against the edge forever. The y bound catches a JS that slides off or sinks.

The fix for the escapes belongs in the scene, not in per-object clamping. The walls get taller and run up into a new ceiling box, and the south and north walls get wider so the corners close. The ball throw tests and the feeding tests around the WC door need checking against this new geometry.